Spells played in a test duel are not checked against their card data. No test shows that a heal, a single-target attack, an area attack or a damage-over-time spell, played onto a creature, changes that creature's HP by the level-1 amount in its card row. The duel harness also selects hand cards by calling the card's click handler directly, not by touching where the card sits on screen, so the real input path goes untested. I want a quest-duel test that plays one spell of each kind by touch and checks the exact HP change, because balance data and spell code can drift apart without anyone noticing.

Today `Play.PlayCard` picks a hand card by calling `HandToggle.OnPointerClick` with a bare `PointerEventData`, then touches the lane. That skips the path a player uses. The hand panel in the host scene also has no size or position set, so the cards probably have no usable screen area to touch. Existing duel tests run `PlayDuel`, which plays whatever is playable but never checks what a spell did to a creature. Nothing ties the amount in a card row to the HP change in play.

So I'll make `PlayCard` touch the centre of the hand card's world corners with a Began and then an Ended touch, one frame apart, before touching the lane. For that to work, the host scene has to lay the hand out along the bottom, four cards side by side: the panel sized 880 by 240 and the card prefab 200 by 240. The ToggleGroup needs `allowSwitchOff`, because `ClearMenu` switches a played card's toggle off. Since spells now go through real input, I'll hold `PlayDuel`'s blast back until mana reaches 10. That should probably stop it spending blasts early. The other duel tests need a look to confirm they still finish.

The new test builds a book with a unit (id 1), a heal (33) and three attacks (41, 46, 45), with -1 in the last slot. Ids from 34 up are first granted through `GetItem(0, 99 + id, …)`, the game's item path. It then starts a quest duel and places the unit on lane 0 so a heal has a target once that unit is hurt. For each spell, the test reads the card's first parameter, takes the part before the '/' as the level-1 amount, and gives it a sign: positive on my side, negative on the enemy's. It also asserts `GetAbility()` names the expected kind, so a mislabelled row fails at once.

Edge cases drive the target choice. The creature must survive the hit (HP above -delta) and, for a heal, have room below max HP, so a cap can't hide the change. A hand card matches when `m_BaseId` is id - 1 and its menu state is 0. While the card is still in hand I record the target's HP every frame, and I treat the frame it leaves the hand, matched by serial, as the landing frame. Lane combat before that frame then can't distort the comparison, and for the damage-over-time spell only the first hit is counted. The waits are bounded: 6000 frames to find a playable slot and a target, and 60 frames for the card to leave the hand.

The test should pin down that in the landing frame the HP equals the recorded value plus the signed amount, for all four kinds, and that `Play.Errors()` stays empty afterwards.